Each test class in the Hsl.Tests suite repeats the same setup: it creates a frame through HslAppProxy, opens a new document, and destroys the frame on dispose. ThumbnailSelectionTests carries another copy. Frame lifecycle handling should live in one place, so every test gets a fresh presentation in the same way and fixes are made once.

Today ThumbnailSelectionTests implements IDisposable itself. It holds a readonly proxy field from HslAppProxy.GetInstance().CreateNewFrame(), calls proxy.NewDocument() in its constructor before running ActionInsertSlide, and calls DestroyFrame in Dispose. That is the same boilerplate as AnimationGalleryTests, SelectionPaneTests, ThemeGalleryTests, ChartElementTests and others. I'm moving it into a shared NewPresentation base class that owns the proxy, opens the document and destroys the frame. A per-test-class fixture would break isolation, because each test needs its own fresh document.

The class will derive from NewPresentation and keep only its own setup, inserting a slide through proxy.GetMarker(). The base constructor runs first, so the document already exists when the insert runs. The proxy field has to be visible to subclasses, probably as protected. The `using System` directive becomes unused. The existing thumbnail assertions should pass unchanged. That shows setup order and disposal behave as before.